The same small helpers for placing an image, a text or a button at a position and size are copied, as private functions, into the home prefabs builder and several other scene and prefab builders. I want one shared version so that every builder lays out UI the same way and any fix lands in one place.

Today HomePrefabs carries private Img, Label and Btn. Label and Btn call Build.Text or Build.Button, which create the element at the origin at 200 by 50 or 160 by 80, then overwrite sizeDelta and localPosition. IndexBuilder has near-identical copies, HomeScene has Img, and GameScene has its own variants, so the logic has drifted into several places. I will add public Img, Label and Btn to Build that pass x, y, w and h straight to Ui, and make Build.Text and Build.Button call them with the old defaults. HomePrefabs and IndexBuilder then drop their copies and use a static import of Build, so existing call sites stay untouched.

HomeScene keeps its own Label and Btn because they add a FontText or MenuButton. I will make them call Build.Label and Build.Btn by qualified name so they do not call themselves. Whether the static import clashes with these same-named members needs a look. The main risk is that Ui sets the position differently from localPosition. A test should check that an element built through the shared helpers gets the same position and sizeDelta as before.